The dropdown on the SistemasCorreos screen that lists parameter codes and descriptions for the current country reads from the old Parametros table. Parameters are now maintained in the ERPParametros table, so the list shows stale or missing entries. Users need that list to show the current ERP parameters for their country. It should stay distinct, filtered by tbCountry and ordered by description, as it is today. Without this, users cannot pick the right value for SistemaTipo.

Cursor T000J23 runs a SELECT DISTINCT of tbCountry, ParCodigo and ParDescripcion from [Parametros] WITH (NOLOCK), filtered on tbCountry = @AV9tbCountry and ordered by ParDescripcion. It is probably the source for the dynamic combo that fills SistemaTipo. The query itself is correct. It just points at the wrong table now that the parameters live in [ERPParametros].

The smallest fix is to change the table name in that one SQL string. I keep the column list, the filter, the ORDER BY, the NOLOCK hint, the parameter array prmT000J23 and the cursor flags exactly as they are. I don't touch the other cursors. T000J20 through T000J22 work on SistemasCorreos, and T000J24 checks countrys. None of them reference Parametros. This only works if ERPParametros has columns named tbCountry, ParCodigo and ParDescripcion with the same types. Parameter binding and result fetching depend on those positions and types, so I need to check the ERPParametros schema first. If its columns are named differently, I will need aliases in the SELECT. I should also search the project for other cursors or procedures that still read Parametros for the same purpose, since those would need the same switch. And because this kind of code is generated from a model, the matching source definition probably needs the same change, or the old table will come back on the next generation.

To test, I'll load the form for a country that has rows in ERPParametros. The combo should list exactly those distinct codes, sorted by description, and a country with no rows should give an empty list without an error.